Each browser test class carries its own private helper for filling in a form input before a postback, and the copies have drifted. One HTML-encodes the value and another does not. Some need the full control name while others accept the short name, and only one ticks checkboxes. Tests should fill inputs the same way everywhere.

In this file, Typed finds the input whose name exactly equals the given name. It strips any existing value attribute and inserts an HTML-encoded value. The sibling copies differ. One does not encode, so its caller passes WebUtility.HtmlEncode(rows) itself. Several are called Type and match names with an optional `...$` prefix, so "txtHHS" or "chkSheet" is enough. One also adds checked="checked" when the tag is a checkbox.

I'll drop the local copy and rely on one shared helper in SiteFixture, brought in with `using static`. That helper probably needs to encode, allow the optional `$` prefix and tick checkboxes. The prefix is optional, so the full names used here, like ctl00$MasterInfo$txttabledata, still match. Requiring a `$` before the short name keeps a name that merely ends the same way from matching. The caller that encoded its rows must now pass them raw, or they get encoded twice. Callers of Type are renamed to Typed. Tests should pin down the exact pasted JSON reaching the server, and the sheet checkboxes arriving checked.